A player who presses and releases A while the level intro is up can start the level with their fish acting as if A is still held. No fish should start play holding a button that is already up, whoever dismisses the intro.

The intro test reaches the instructions state (state 4) with player 0 tapping A, then dismisses it with another A tap from player 0. Because player 0's A also starts the level, the test never checks what each fish's `button` flag holds once the real board reaches state 1. My guess is that a release that arrives while the intro board has focus is never passed to the fish, so the flag stays stale. I would rather settle each fish's button state when play begins than ignore or buffer input during the intro. Either of those would still leave a gap where a release is lost.

I'll make the test dismiss the intro with player 2 pressing B. Player 0's earlier A is then plainly released before play starts and is not the input that ends the intro. I still need to check that B from player 2 actually dismisses the intro. Afterwards the test should confirm that the fish belong to players 0, 17 and 32 and that no fish reports `button` as true.